The Bankstatement licensing and about-box code no longer builds. It calls LicenseHelper and TypeEditorBase members by names that the other components have stopped using. It also defines the Banktransfer event-args classes a second time, which collides with the Banktransfer component's own copies. The assembly needs to compile again, with every component going through the same helper calls.

Today the license provider here gets its key through LicenseHelper.GetDesignTimeKey, and AboutBankstatementTypeEditor calls ShowAboutDialog. Every sibling component now uses GetRuntimeKey with the same argument shape (component number, type, ref status), and ShowAboutBox in its type editor. So I rename both calls and keep the number 11 and the other arguments as they are. This file also carries the Banktransfer event-args classes, BanktransferConnectionStatusEventArgs among them, inside the existing !LITE block. Banktransfer.cs holds the built copy of those five classes, so the two definitions clash.

I could delete the duplicated block outright, but wrapping it in a BANKTRANSFER_EVENTARGS_REPEAT conditional is less invasive. That symbol is presumably never defined, so the block drops out of the build but stays in the file. The new #if sits outside the #if !LITE, so I need two #endifs at the end and have to check the nesting carefully. A test should build both the LITE and non-LITE configurations. It should confirm there is exactly one definition of each Banktransfer event-args type and that the Bankstatement about editor still opens.